The UI test suite drives modal dialogs by polling with a WinForms timer until the dialog appears and then acting on it. This polling is copied by hand into many test files, each with small differences. Some copies dispose the timer, some only stop it, and most never clean up if the dialog never opens, so a stray timer can keep ticking into later tests. I want one shared way to act on a modal dialog, with the same behaviour in every test file and cleanup when a test ends.

In this file, two tests build a 50 ms `Timer` inline. On each tick it looks through `Application.OpenForms` for the first visible `EntrustChangeDialog` or `InsParamForm`. When it finds one, it disposes itself and fills in the dialog. Then the test clicks the menu item or button that opens the dialog modally, so the tick runs inside that modal loop. Other test files carry their own private `WhenOpen` or `OnDialog` helpers that do the same thing. They differ in detail: one stops before disposing, and only one registers with `Ui.TestEnded`. If a dialog never appears, an unregistered timer outlives its test and can grab a dialog from a later one.

I'm adding one public `Ui.WhenOpen<T>` with the behaviour of the best private copy. It disposes on first match and also hooks `TestEnded += timer.Dispose` so a timer that never matched dies with the test. In this file I replace both inline timers with calls to it. The bodies stay the same: they set the price grid values, tick the checkbox and click OK, or pick the radio button and click OK. I keep the `FirstOrDefault(f => f.Visible)` match. One caller elsewhere checked visibility after picking the first form, so it now matches slightly more loosely, which should be harmless. Inside the `foreach` over choices, each iteration registers a fresh one-shot watcher, which matches the old behaviour. I qualify the timer as `System.Windows.Forms.Timer` in the helper to avoid ambiguity.

The other test files drop their private helpers and call the shared one. The existing assertions already test the result: the two refusal messages, and the `NumericUpDownUnit` value for each choice. The part to check is that a missed dialog no longer leaks a timer across tests.